During an online match, a player cannot reliably send a smile. The smile panel does not sit where it should: tapping its tab does not slide it into view properly, and tapping a smile icon does not send that smile to the opponent's seat. Receiving smiles already works. Sending should work too, so that smiles go both ways in a match.

`SmileView` works out every offset from `ratio`: the slide distance `deltaMove` is 860·ratio, each icon centre is (85·i + 80)·ratio, and the button sits at 910·ratio. Yet it places all of these with `CoordSpace.CS_GAME`, and its own comment calls the slide distance "game units". The values are already scaled to screen size, so passing them as game coordinates probably converts them a second time. The panel's hidden and shown positions, the icon spacing and the button position then no longer match the touch mapping that assumes 37.5 + 85·i to 122.5 + 85·i. The simplest fix is to state the space the numbers are really in. I use `CS_SCREEN` in the constructor, `onUpdate` and `positioning`, and fix the comment. I keep the ratio-scaled numbers, because the touch mapping depends on them. `onUpdate` still passes NaN for y, so only x moves. I still need to check how `MyVector2.set` handles NaN in screen space.

The existing test only covers a smile coming in from the opponent, so I rename it and extend it to cover the outgoing side. It taps near the right edge of the `tut_c_c` tab, waits for the slide, taps the centre of icon `s2`, and asserts that the seat's last "smile" message carries smileId "1". Using real screen rects means the test fails if the layout drifts again. In the earlier match test I also wait for the opponent's name "Bob" to show up in the texts before going further.